In the print settings code that splits text into 16-character segments for printing, the variable holding the leftover character count has a cryptic name, `bq`. It should have a descriptive name so the last-segment logic is easy to read and maintain. Printing behaviour must stay exactly the same.

In the `d == 0` branch, the code computes how many characters are left after the full 16-character segments as `str.Length - 16 * (i - 1)`. It stores this in `bq`, whose meaning is unclear. If that count is positive, it takes a `Substring` from offset `16 * (i - 1)` of that length, sends it with `SendMsg`, then sends one line feed. The comment above already explains the exact-multiple case, where the count is 0 and no empty line is printed, but it also refers to `bq`.

I'm renaming the local to `remaining` and updating the comment to match, so the name says what the value is. The `> 0` guard, the substring bounds and the calls stay as they are. This is a local-only rename, so no other code is affected. A test should confirm that output is unchanged for a string whose length is an exact multiple of 16 (no trailing empty line) and for one with a partial tail.